The gadget type enumeration has been consolidated and renamed, and the filter configuration preview no longer matches it. The template selector, the preview defaults and related checks still refer to the old gadget names. I want them updated so each gadget type still gets the right preview template and data handling.

The template selector casts the item to GadgetType and switches on it. Table and CustomPanel both get DataGridTemplate, and the four Image* chart values each get their own image template through FindResource, which searches up from the container and throws if the key is missing. The enum now uses consolidated names: Grid and ProjectDashboard for the data-grid cases, and BarChart, ColumnChart, LineChart and PieChart for the charts. The old case labels therefore have to move to those names. I keep the resource keys as they are, such as "ImageBarGraphTemplate", so the XAML does not need to change.

Merging types changes behaviour, not just names. BarChart now covers what used to be separate image and advanced bar variants, so every bar chart gets the image bar template. Other places also need the new names: the FilterPreviewUC default value and its data-load check, the refresh-rate and query-format logic in the shared gadget code, and the column-data clearing for ProjectDashboard. A test should check that each remaining value maps to the expected template key and that unlisted types still fall through.